The Brisa kingdom tests never reach the blacksmith's mix popup or the lodge's bag and sell button, and they do not test saving stats. The test scene does not let anyone tap the mix window's targets, item slots or mix button, or the lodge bag slots and sell button. So those flows can break without any test failing. I want tests that play them as a player would. Mixing two new weapons should charge the sheet cost and then do nothing more. Stat plus should stop at the available points and save to the server. Selling should pay the sheet price for an unequipped item, and an equipped one should not be sellable.

The scene builder adds a B_Popup component to the armory's Blacksmith_B popup but wires none of its buttons. Neither target slot, the mix button nor the item slots in the scroll row reach the popup's handlers. The lodge builder wires the menu tabs, the stat rows and the lead button. Nothing in the Serve_Inventory part of the lodge is wired. So any test that sends OnClick to those paths has nothing to call. I have to register those buttons in the builder before the tests can mean anything.

For the builder, B_Popup needs TargetItemA and TargetItemB routed to B_PopupMixTargetTouch, ButtonMix routed to B_PopupMixEvoButtonTouch, and ItemSlot1 to ItemSlot5 in itemRow1 routed to B_PopupItemTouch. I want the component added after the buttons exist. The lodge needs Info/sell routed to itemSell and None_Fllower1 to None_Fllower5 routed to inventoryItemTouch. Five slots in one row is enough, because each test only creates a few items.

I drive everything through the same send commands a player's taps would use, not by calling the popup methods directly. That way the wiring and the UI state (labels, sprite names) are checked together with the data. I read costs and prices from the sheets with AutoXmlParser rather than hard-coding numbers, so the tests hold if the sheet data changes. The mix cost comes from armsstrengthen keyed by the summed grade. The sell price comes from price keyed by the item's arms class.

The forge test has some traps. A forged weapon's grade is random, so the test has to handle both outcomes. With equal grades, the mix button should show BSButton_B and the mix should remove both items and leave one item a grade higher. With unequal grades it should show BSButton_C, raise the higher-graded weapon's EvolutionCount to 1 and use up the lower one. The mix window sorts the bag, so I find the two new weapons' slots only after opening it. I look for items with UseCharIndex 0 in the first five entries. After a mix, pressing mix again with nothing chosen must leave the gold unchanged.

The stat test presses STR plus six times. The add label must read 5, because the sixth press is refused for lack of points. Then it presses minus once and saves. After the server round trip, stPoint is 1 and the ST label reads 1.

The sell test forges one weapon so the bag reads 3/50. Tapping the equipped item must leave the sell button on Lodge_CancelButton, since equipped items are not offered for sale. Selling the fresh one must add the sheet price to a starting gold of 4000, drop the item from hasItem and bring the label to 2/50. The starting gold figures (3000 and 4000) rest on the Kingdom setup and the forge cost. I still need to confirm them against the fixture before trusting them.